The CMake project tree takes its node icons from an image set that is not the project host's own (`du2.ImageIndex`). It also shows plain files inconsistently. Files listed under a folder or a resource directory get a "resource" icon. CMake build files get a different "regular file" icon.

The tree should use the project host's image set for every node. Every ordinary file should show the host's single generic file icon. That way the CMake tree looks like the rest of the IDE's project trees, and a plain file looks the same wherever it appears.

Today `FileItemBase` derives from `ListItemBase<ze1, du2.ImageIndex, Target>`, so the image enum is a type argument threaded through the whole node hierarchy. The name `du2` is unclear, but everything keys off it. `FolderItem` uses `data.Image` when it has a value and otherwise falls back to `Folder_Normal_Closed` and `Folder_Normal_Open`. Files it enumerates through the optional `Filter` are added as `TreeItemRecord`s with `Resource_Regular`. `ArtifactItem` uses `File_Gear`. Other nodes pass the same enum: `GroupItem`, `ResourceDirectoryItem`, `CMakeFilesItem` (which uses `File_Regular` for build sources), and the virtual, proxy and child folder items.

Because the enum is a generic parameter, I can't switch one class at a time or convert values at a boundary. `ListItemBase<...>.TreeItemRecord`, `h1`, `q1`, the `BrowseObject` base and every constructor parameter must agree, or the types won't line up. So I retarget every use to `ProjectHost.ImageIndex` together. While doing that, I collapse `Resource_Regular` and `File_Regular` into `ProjectHost.ImageIndex.File_Generic`.

I still need to confirm that every member I rely on exists in `ProjectHost.ImageIndex`. That covers the `Folder_*` open/closed pairs (Normal, Resource, Filter, CMake, Output), `File_Gear`, `Reference` and `File_Generic`. Wherever `FolderItem`'s `data.Image` is built, it must also produce the new type. Tests should pin down four things. A folder with no explicit image shows the normal closed/open pair. Plain files under a folder, a resource directory and the CMake Files group all get the generic file image. Artifacts keep the gear image. References keep the reference image.